The game tests still start each game by its numbered folder name: "001_part" for the space duel, "002_part" for the piano, "003_part" for FallDown, "004_Muistipeli" for the memory game and "005_part" for HardMode. These names say nothing about which game they are, and the class summaries have to spell it out ("001_part, the two-player space duel"). The games are to be known by their real names, SpaceDuel, Piano, FallDown, Muistipeli and HardMode. The tests must start each game under that name and keep passing, so a reader can see at once which game a test covers.

Right now every test in SpaceDuelTests builds its run with new GameRun("001_part"), and the class summary calls the game "001_part, the two-player space duel". The name passed to GameRun is probably what picks the game project or assembly to launch. That means the string has to match whatever the game is called on disk or in the build. The other suites follow the same pattern: PianoTests uses "002_part", FallDownTests "003_part", MemoryGameTests "004_Muistipeli", and HardModeTests "005_part".

The need is a rename. The numbered prefixes are leftovers that tell a reader nothing. Once the games are known by their proper names, any test that still passes the old string will fail to find its game. So every constructor call has to follow the new name. In this file that is the eight tests, from StartShowsTheGalaxyTheAsteroidsTheShipsAndTheirBars through F1ShowsTheControlsF2StartsOverAndEscapeQuits, and each one becomes new GameRun("SpaceDuel"). The summary should then read "SpaceDuel, the two-player space duel", so it no longer points at a folder that will stop existing.

One option would be a shared constant or a static helper in the class that holds the name once. That would cut eight literals to one. The other suites, though, write the literal inline in every test, and MemoryGameTests has a Deal helper that also uses the inline literal. For consistency I keep the inline string and do a plain replacement, which keeps this change to the rename alone. A mapping inside GameRun from old names to new ones would hide the rename rather than finish it, so I leave that out.

HardMode needs a second look. Its test already reads the stored list from Path.Combine(hardMode.DataHome, "HardMode", "pisteet.xml"). The data folder therefore already carried the game's real name, and only the launch name changes. Its second run also passes the name, as new GameRun("HardMode", hardMode.DataHome). Nothing in SpaceDuelTests reads a data path, so no such care is needed here. Outside the test files, the game folders or projects themselves and GameRun's lookup, wherever it resolves the name, must agree with the new strings. I need to check those, along with any solution or build file that lists the old folder names.

Nothing about game behaviour changes. The expected texts and values stay exactly as they are: "stars 3000", the bar reading "20.5/100", and the thirteen "help: " lines. The ship tags "alus" + player also stay. Those assertions still hold only if the renamed game is the same one as before, so they serve as the check that the rename did not swap in something else.

A new test adds little. What pins the change down is the existing suite. Every SpaceDuel test should start the game under "SpaceDuel" and pass unchanged, and no test anywhere should still name a numbered folder. A quick search for "_part" and "004_" across the test project afterward confirms nothing was missed.